Several picker forms expose their list inputs through write-only properties named as if they were getters, such as GetClassIDList. The name misleads callers and forces an apologetic comment. Each property should carry a name that says it sets the list, so calling code reads correctly.

The form keeps a classIDList ArrayList that Load reads once, so callers must assign it before the form loads. The only way in is the property GetClassIDList. It has a set accessor and no get, so the name states the opposite of what it does. The code admits this in a comment ("can only be written, despite its name"). I could add a getter so the name fits, but nothing needs to read the list back. Renaming to SetClassIDList fixes the real problem and keeps the property write-only. I can then drop the apologetic comment and update the field's doc comment and the closing-brace comment to the new name.

The same pattern appears in the packing-group, zone and proper-name forms, and I rename those to match. Every caller that assigns these properties has to move to the new names. That probably means whichever forms open these pickers, which I still need to find. The compiler will flag any I miss. Behaviour is unchanged. A test only needs to assign the renamed property before showing the form and confirm that Load populates it from the list.